Posing a character can give the wrong face. When an override mouth clip is chosen, it is sampled at the length of the default mouth pose instead of at its own end, so its final frame may never appear. When no eye change is found, the eyes fall back to index 0, which may be a squint pose. Poses should show the intended frames and non-squint eyes.

Today the mouth loop turns off each mouth animator and samples `_mouthPose` at `pose.mouthPose.length`, even when `_mouthPose` is an override clip. If the override is shorter or longer, it is sampled at a time that is not its end. The fix is to sample `_mouthPose` at its own length, which also matches the plain case where no override is picked. For the eyes, the loop over `_eyePoses` flags any clip whose name contains "_squint" and records the last non-squint index in `defaultPose`. The fallback after an unsuccessful search then ignores that value and sets `newIndex = 0`, even though clip 0 may be a squint pose.

I make the fallback use `defaultPose`, clamped with `Mathf.Max(defaultPose, 0)` so that index 0 is still used when every clip is a squint. The comment should say that `defaultPose` can be -1. I also need to check how `defaultPose` is initialised before the loop. Tests should cover an override mouth clip whose length differs from `pose.mouthPose`, an eye list that starts with a squint clip, and an eye list made only of squint clips.